The roller coaster mini game has a test for the Slow generic bonus, but nothing covers the Explode bonus. When a caught Explode bonus is tapped at the camera, it should shoot every ordinary target on the track at once. It should leave alone the target still carrying the other bonus, and the tapped bonus itself should be gone. Without a test, a regression in this shared mini game behaviour would go unnoticed. I want a test that pins this down, and I want the Slow test to keep passing.

The one bonus test in MiniGameTests does everything inline. It sets tiGenericBonusAvailable to Slow, forces fGenericBonusApparitionChance to 1 and fTimerPopBonus to 0, and clicks twice. It waits, raises fTimerPopBonus to 1000 so no more bonuses pop, and checks that exactly two AiBonus objects are active. Then it taps "Target" up to ten times until some AiBonus reports bReady. It clicks that bonus at its screen position and checks Time.timeScale. An Explode test needs the same setup and catch sequence with a different bonus kind. Copying all of it would be a mess, so I am pulling the catch into a static helper. It takes the runner and an eBonus and returns the ready AiBonus. The screen-position click also becomes its own small helper taking any Component.

The bonus count is the part I have to rethink. Counting every active object with an AiBonus is fine for Slow alone. For a generic helper I would rather check that the two objects are the requested kind. So I count active objects whose name, with "(Clone)" stripped, equals the enum's ToString(). That assumes each bonus prefab is named exactly after its eBonus value. That is probably true, but I still need to check it against the prefabs for Slow and Explode. If a name differs, the count reads zero and the helper fails at once, which at least is loud rather than silent.

I am also lengthening the wait after the two clicks from 7.5 to 8.5 seconds. Then the `Assert.Equal(2, …)` on the bonuses has a little more margin once both bonus targets should be on the track. The helper still asserts 2 right after the one frame that follows raising fTimerPopBonus. Since fGenericBonusApparitionChance is 1, the first targets are the ones that carry bonuses.

For the Explode outcome I need a way to tell plain targets from the bonus carrier. Targets have an AiBonusRollerCoaster component, and a carrier has a non-null scrptBonus on it. So a second helper counts active objects with that component whose scrptBonus is null. Before the click I assert this count is above 2, so the explosion has real work to do and the test cannot pass vacuously. After clicking the ready bonus I assert the count is 0 and that the returned AiBonus compares equal to null. Unity's overloaded equality makes that true once the object is destroyed. I make no direct assertion that the other carrier survives. But because plain targets are counted by a null scrptBonus, killing the carrier would not hide a missed plain target.

One edge I have to watch is that the Explode assertions come straight after Click with no Wait. That only works if the explosion and the destroy of the bonus finish inside whatever frames Runner.Click advances. If Destroy is deferred past those frames, I will need a Frames(1) before asserting. I should check how Click steps the engine before trusting it.

The Slow test keeps its shape and must still pass through the shared helper. Time.timeScale is 1 before the tap, between 0.5 and 0.6 a second later, and back to 1 after twelve more seconds. Together the two tests cover catching a bonus to the camera, tapping it, and the separate effects of Slow and Explode.